The fax form's queue methods have garbled names, EnqueusytaNor and UpdatsytaNor, which hide what they do. The phone, letter, SMS and MMS forms have the same names, and the Voice entity and a delete helper have similar ones. These should read as ordinary descriptive names, matching the form's existing SendMessage, so the code is easier to read and search.

In the fax form, the worker's DoWork switch sends the Enqueue task to EnqueusytaNor, the Update task to UpdatsytaNor, and Send to SendMessage. The first two names look like "Message" was replaced by an unrelated token. The meaning is unclear, and the names don't match SendMessage beside them. My fix is to rename them EnqueueMessage and UpdateMessage. I also fix the summary comment on the update method, which mentions EnqueusytaNor by name.

Both methods are private, so within this file only the DoWork switch calls them. The phone, letter, SMS and MMS forms have the same pair with the same calls, and I rename them all the same way so the forms stay consistent. In the SMS form this includes the #region labels. The same pattern shows up in Voice's code and cost fields and properties. The properties are public, so any code that reads VoicsytaNorCode or VoicsytaNorCost has to change too, along with a DeletsytaNor helper elsewhere. The renames change no behaviour. A clean build and searching for leftover "sytaNor" fragments in member names are the real checks. Any existing test should still pass unchanged.